Renaming or saving a consult filter can crash when more than one of the user's filters in the same scope already shares the target name. The duplicate-name check should just report that a clash exists and reject the save cleanly, not throw an error.

The duplicate check runs a query through Dapper's QuerySingleOrDefault<int?>. It joins QW_CONSULT_FILTERS to the filter being edited (me, matched on @id, @userId and @kord) so it can find another row with the same name in the same storage scope. QuerySingleOrDefault throws if the query returns more than one row. Duplicates may already exist, probably from older data or from concurrent inserts, and in that case the check fails with an exception instead of reporting the clash. The caller only needs to know whether some conflicting ID exists, not which one.

Limiting the result with TOP (1) keeps the single-or-default semantics and the int? result type. Zero rows still gives null, and one or more rows gives some ID. I could switch to QueryFirstOrDefault instead, but trimming in SQL also stops the database from returning extra rows. No ORDER BY is needed because any matching ID is enough. A test should seed two same-named filters in one scope and confirm that saving a third with that name is rejected without an exception.